The order list on the main panel shows the same order more than once. With one seed there are only three possible orders, yet four slots are filled, so IDs repeat. The ID search can also land on an ID that does not exist, and leftover empty slots behave oddly. The list should show only distinct, valid orders, as many as exist up to four. A completed order should free its ID for reuse. Once the main panel is closed, the list must stop reacting to game events.

GetTaskID picks a random ID in 1..allCount and steps forward when that ID clashes with one already in m_TaskList. Nothing ever puts an ID into m_TaskList, though, so a clash is never found and the same order can fill several slots. The wrap-around also resets taskID to 0, which is outside the 1..allCount range, so an out-of-range ID can be handed out. When GetTaskID gives up and returns -1, the item it was filling stays in the list with no order set. I expect such an empty item to read as already complete.

I'll add each ID to m_TaskList once SetInfo succeeds. In OnCompleteTaskMethod I'll remove the completed ID, read from param[0], before adding a new item, so that ID can be drawn again. The wrap goes to 1. When no free ID is left, I destroy the new item instead of keeping an empty slot. I prefer this to skipping the instantiation, because the item has already been created by the time GetTaskID answers. I'll also fix the doc comments so they match. TaskPanel registers for OnGetTaskCoinUpdate and OnCompleteTask, so OnDestroy should unregister both. The seed grid's OnUnLockSeed handler needs the same care, and the main panel's own cleanup should move to its close step. Hiding the panel must not strip its handlers, or it stops working after a reopen.

For tests, one seed should give exactly the IDs 1, 2 and 3 with no fourth item. After closing the main panel, sending OnCompleteTask should find no listener. A hide and reopen should still update the experience text and keep the warehouse button working.